The gate test that opens the main window after inserting facility 7 is unreliable. Background gate polling, from this window or from a previous test's window, can consume the simulated gate's record before the test reads it. The test should see the record every time, without depending on timing.

Right now the test inserts facility 7 and the access rules, opens the Gate stub, and only then calls Gui.Open. Load probably starts polling for stored gates, so the new window can read the gate's record before the test clicks through rbTDSB and btnTDZY. Gui.Open also simply disposes the previous Main1. Disposing does not stop its GetTDMessage loop, which keeps running until isstart leaves 1, so an old window can steal the record too.

I'll fix both sides. In the test I move Gui.Open before Facility, so the gate does not exist yet when Load starts its polling, and the test still clicks rbTDSB itself. In Gui.Open I set isstart and isstart1 to 0 and sleep 1500 ms so the old loop exits, restore both to 1, and then dispose. A test should pin down that the first dgvTDSB row shows "已连接" and that the record is processed.